The CSV reader breaks on files that are ordinary but not perfectly regular. A row with more fields than the first row crashes parsing. A short row or blank line leaves null cells. A quoted field that ends a row or the file keeps its closing quote, or throws. An unclosed quote can hang the separator check. A copied table loses its start_eff and end_eff values and comes back with zero in both. I want these files to load into a clean rectangular table, with extra fields dropped, missing fields empty and quotes stripped. Copies should keep the original's effective range.

The parser works in two passes. The first pass counts rows in char1 and counts the fields of the first row only in char2. It then allocates objs as char1 by char2. The second pass walks the content again and writes each field at objs[transY, transX]. Nothing bounds transX against the column count, so any later row with more fields than the first throws an index error. Any cell the second pass never reaches, such as one in a short row or a blank line, stays null. Callers then have to special-case those nulls.

The quote handling has its own faults. Both passes skip a quoted field by calling IndexOf for the next quote and checking Substring(cursor, 1) for a doubled quote. If the quoted field is the last thing in the file, cursor equals content.Length and Substring throws. If the quote is never closed, IndexOf returns -1 and cursor becomes 0. The separator-detection loop earlier has the same weakness: a -1 from IndexOf turns char1 into 0, the search restarts from the top, and it probably never ends. I'll treat both cases as reaching the end: a 0 result stops the separator check with the existing message, and the quote scans run only while cursor lies strictly inside the content.

There is also a length bug for quoted fields. The comma branch already subtracts quoteoffset * 2, dropping both quotes. The newline branch and the end-of-file branch subtract quoteoffset only once, so the closing quote stays in the value. I'll make all three branches match.

The first pass also advances past a line break inside a quoted field with cursor = qnwline + 1. The second pass uses qnwline + (new_line.Length - 1), which the cursor++ after it turns into the first character of the next row. For a two-character line ending the two forms agree. For a one-character ending, the first pass skips one character, so the two passes can disagree on the row count. I'll use the second pass's form in both places.

For the overflow, I could size the table by the widest row instead of the first. However, the first row fixes the columns, and the comment about the first pass already defines the width that way. I'll keep that width and simply skip writes where transX is not below cols, which probably equals char2; I need to check that. I'll fill objs with empty strings right after allocation, so short rows and blank lines read as "". I'll also update the first-pass comment to say that extra fields are dropped, not that they overflow. The copy constructor copies rows*cols cells but leaves start_eff and end_eff at zero, and its comment admits this. I'll copy both fields across.

Tests should cover these cases. A file whose second row has more fields than the first should parse, and the extra fields should not appear. A short row should yield empty strings, not nulls. A quoted last field, both at a row end and at the end of the file, should come back without quotes, and doubled quotes inside it should become single quotes. A file with an unclosed quote should end with the error message, not hang. A file using a one-character line ending with a line break inside quotes should give the same row count in both passes. A copied table should keep start_eff and end_eff.